In the packet-handling code of the VELBELIO.GARVEVAN namespace, a few local names are misspelled or say nothing. One is the flag `cerate` that decides whether a buffer gets created. Another is the catch variable `errworld`. They make the receive path harder to read and review. These names should describe what they hold, with the behaviour left exactly as it is. That makes later fixes in this area less error-prone.

In the receive handler, a local boolean starts false. It is set true when `db.Comm` is Top, DataInfo, OnlyOne, OnlyOneWait or SendOver, and is then passed to `ci.GetBuffer(db.Bagnum, db.SendOrResive, ...)` to say whether a missing buffer may be created. Its name, `cerate`, looks like a misspelling of "create", so anyone reading the call has to guess what the third argument means. I'm renaming it `iscreate` so the boolean reads as a yes/no "should create". The exception variable `errworld` in the surrounding catch block is unclear too, so it becomes the conventional `ex`. The `DebugControl.ThrowException` call and its "连接异常366" text stay as they are.

This is a rename only. Both names are locals, so the only references to update are their uses in this method. The condition, the debug messages and the null-buffer branch do not change. The same cleanup fits nearby code in the project: `bo` in `SendTimeOutBag` becomes `isok`, and `aa` in the key-search loop becomes `wrapped`. No new tests are needed. The existing paths for buffer creation and exception reporting should behave the same, and a compile plus the usual send/receive run should confirm it.